If the bull is killed while it is idling or charging its laser, it does not stay dead and slide toward the main tower. Its pending wait can resume, so it may fire a laser or re-trigger phase two. It should stay dead and move on.

The bull's ChangeState maps every request to Dead once it is no longer alive. The old comment warned that each such call while dead triggers PhaseTwo again. The death path destroys the AxeHitTrigger and starts MoveToTargetCoroutine toward mainTower. It leaves any running state coroutines alone, such as an Idle wait or a FirinMyLaser wind-up. When one of those finishes, it probably calls ChangeState or spawns a LaserProjectile. That re-enters Dead, restarts phase two and can fight the slide. The fix I'm going with is to call StopAllCoroutines right before starting the move coroutine, so only the slide runs after death. Guarding each coroutine with alive checks would be more scattered.

The test is a theory over Idle and FirinMyLaser. It stops the AI's coroutines, puts the bull into the waiting state, runs 0.5s and then kills it into phase two. It asserts there are no lasers, every small tower is PhaseTwoEnabled, the main tower is Attacking, and the bull's y rises by at least 0.5 but stays at or below 9.5.